The generated partial class for the FBI station interrogation room no longer builds. Its scene-variable setup assigns four duplicate sequence lookups (second copies of GoTo_GameOver, Cutscene_Skorobeus, Regression_FadeInNoSound and Regression_FadeOutOnly) to fields that the class does not appear to declare. The goal is for the duplicate lookups to land in the fields the class actually has, so the project compiles again and the scene's flow finds these sequences instead of leaving them null. The names being looked up and the order of the lookups should stay exactly as they are.

The setup method in this partial class fills every scene variable by calling FindSceneBehaviorObject<Melnoro.Sequence.ISequence> with a sequence name. Four of those calls repeat a name that an earlier line already resolved: "FBIStation_InterrogationRoom_GoTo_GameOver", "Cutscene_Skorobeus", "FBIStation_InterrogationRoom_Regression_FadeInNoSound" and "FBIStation_InterrogationRoom_Regression_FadeOutOnly". Each result goes into a field named after the original with a _Copy suffix, such as sceneVar_Cutscene_Skorobeus_Copy. So each pair of fields ends up pointing at the same sequence object, which is intended.

The fault is the field names on the left-hand side. The other partials of these diagram classes mix long sceneVar_ names with very short ones like xd, xe, xf, vw, we and xc. The duplicate lookups in those classes seem to be kept under the short names. In this class the matching declarations are probably ju, jv, jw and jx. I still need to confirm that in the declaring partial. If the _Copy names are not declared anywhere, these four assignments are what breaks the build. That also fits the wider cleanup in nearby files: unused usings are being dropped, Save and Load lose their in parameter modifier, and other assignments are aligned with their declarations.

There are two obvious alternatives. I could rename the declarations to the _Copy names, but any flow-node code that reads ju through jx would then have to change too, which is more churn for no gain. I could also delete the duplicate lookups, since they only repeat earlier ones, but then the short fields would stay null. Any flow step that starts or waits on them would quietly do nothing: for example, the fade-in without sound, the fade-out during regression, or the game-over jump. Changing only the assignment targets is the smallest fix that keeps behaviour as it is.

The mapping has to follow the existing order exactly. The GameOver copy goes into ju, the Skorobeus cutscene copy into jv, the FadeInNoSound copy into jw, and the FadeOutOnly copy into jx. The two regression copies sit next to each other and look alike, so swapping jw and jx is the easy mistake, and it would cause a silent wrong-fade bug rather than a compile error. The string arguments must not change. I also need to check that ju through jx are typed to accept an ISequence, and that no other field in the class already uses those names.

Beyond this file, I want to search the rest of the class's partials for any remaining references to the four _Copy names, in flow code or in comments, and update them or remove them. Other generated diagrams changed in this batch should be checked the same way for assignments to undeclared fields. The McAdams car diagram, for instance, is renaming its own duplicate-lookup fields as well.

A test should run the scene-variable setup against a scene that contains these sequences. It should then assert that ju is the same reference as sceneVar_FBIStation_InterrogationRoom_GoTo_GameOver, jv the same as the Skorobeus cutscene field, jw the same as the FadeInNoSound field and jx the same as the FadeOutOnly field. It should also check that none of them is null. That pins down both the build fix and the exact pairing.